In the reader error handler, the local variable that holds the popup's body text is named `title`. That is misleading: it is the message shown to the user, not a heading. Rename it so the name matches its use and future readers don't mistake it for a popup title. The user-visible text and behaviour must stay exactly the same.

`errorReturnReader` switches on the reader's error code. For codes such as NO_KEY, NO_INST, NO_BRANCH, NO_STAT, NO_RESPONSE and NO_COMM it assigns the generic `messageOut` text. For NO_EMP and EMP_EXCL it assigns "Employee Not Authorized." and for OUT_RANGE it assigns "Out of Range, Return". The result goes to `displayPopUp`. Every value is body text, yet the variable is called `title`, and that could lead someone to add a real title separately or pass it in the wrong argument position. I'm renaming the local to `message`. It is purely local, so nothing outside the method changes. I'm leaving `displayPopUp` itself alone for now, though its parameter naming probably deserves a look.

An unknown code still leaves the string empty and shows an empty popup. I'm not touching that here. A quick check that each code still yields the same text passed to `displayPopUp` is enough.